The version dispatch in ProjectDeserializer is hard to follow. Most format versions are read by ReadProjectVN methods, but versions 3, 16, 29 and 30 go to readers with generic names such as Deserialize and ReadProject. Rename those four readers so every version's reader is easy to find, with no change in behaviour.

The switch on version calls ReadProjectV1, ReadProjectV2, ReadProjectV4 and so on. Four cases break the pattern. Version 3 calls DeserializeProject, 16 calls Deserialize, 29 calls ReadProject, and 30 calls ReadSerializedProject. These names say nothing about which format they read, and they are easy to confuse with one another or with a general entry point. Giving them the version suffix makes each case obvious and makes the next version easier to add. I am only renaming, not restructuring. Each reader keeps its body, its Keyframe size check and its fallback path.

All of these readers are private statics in the partial class ProjectDeserializer. That means the renames stay inside the class, but I still need to search for any other callers and any mentions in comments. The comment in ReadV16Curve names Deserialize as the method that checks the size before setting copyKeyframes, so it has to point to ReadProjectV16. There should be no behaviour change. Existing round-trip tests for each version are probably enough, as long as they still compile and pass, especially for versions 3, 16, 29 and 30.